Adding a connection from an EtherNet/IP adapter's EDS file to the device in a project does not reliably persist. After the device object is saved and reloaded, the connection (for example "Exclusive Owner") should come back with the same name, the same O→T and T→O data sizes from the EDS, and a point-to-point O→T connection type. Without this, configured I/O connections are lost or wrong on reload.

The test class already opens EDS files through a connector helper, `Connector(...)`, and checks parsed I/O information, such as the DeviceNet slave's POLLED connection and its "Inputs" object. Nothing yet checks the full round trip for EtherNet/IP. That round trip means adding a named connection to the device through `EthernetIPDevice.AddConnection`, committing the modified object through the object manager, then reading the connections back from the stored connector's configuration with `ReadAllConnectionsFromConfig`. The read-back probably depends on how connection data is written into the adapter's connector parameters. That serialization, or the parsing of it, is where the fix in the other files has to land; I still need to confirm exactly which fields are lost or garbled.

For the test, I get the adapter's object for modification with `GetObjectToModify` and take its single connector. I add "Exclusive Owner" and save with `SetObject`. I then use a fresh connector from the stored object, so the assertion covers the persisted parameters and not the in-memory state. The test pins down four things: exactly one connection comes back, its name matches, the sizes are 4 and 8 for O→T and T→O as the test EDS defines them, and `OTConnectionType` is `ConnectionType.POINT2POINT`. That enum sits in the Objects namespace, so the test needs that using directive.